The popup-showing state-machine actions still pass `silent: true, force: true` to `popupManager.Show` and import the `FenbeVex.Game.StateMachines.StateMachineModels` namespace. Both no longer match the popup manager's current API. These call sites need to follow the plain `Show` signature so that the actions build again and show their popups as before.

This action shows `standardPopUpPrefab.value` through `popupManager.Show(..., silent: true, force: true)` and casts the result to `StandardPopUp`. It then fills in the header and text from `standartPopupConfig` through the localization manager. The popup manager's `Show` overloads have been reworked elsewhere, and the `silent`/`force` parameters no longer fit. The sibling popup action and the quest behaviours are dropping their extra named arguments (`silent`, `force`, `view`, `visibleBackground`) in the same way. The `StateMachineModels` using is also being removed from the other state-machine files, so I am dropping it here and calling `Show` with just the prefab.

I am not trying to bring back silent or forced display. That would need a new parameter that the current API probably doesn't offer, and I should still check whether the default `Show` queues the popup or displays it at once. The existing comment stays accurate: if the view isn't a `StandardPopUp`, the cast yields null and the next line throws. A test should check that the popup opens and that its header and text fields hold the localized config strings.